The response dispatchers read the reply code from a hard-coded parameter key 200. The same bare number is repeated in several handlers, and nothing says what it means. If the key ever moves, every copy has to be found by hand. I want the key to have one named definition that all dispatchers use, with unchanged behaviour. In the jackpot-percent handler, the local array is named `gunConfigModelsRoom2`, which misdescribes its contents and should match what it holds.

`TogetherHandleResponse` casts `operationResponse[(byte)200]` to `BaseNetWork.RESPONSE_CODE` and branches on it, for example routing `MST_SERVER_LOGIN` to `HandleLoginResponse`. The in-game, out-game and mini-game dispatchers each repeat the same literal 200. I'll index with `(byte)BaseNetWork.RESPONSE_CODE.CTP_TAG` in all of them rather than add a separate constant per class. That keeps the key next to the codes it carries, and it gives a single place to change it. The catch is that the member must have exactly the value 200 and fit in a byte. Otherwise the lookup silently reads a different key and the unboxing cast throws or misroutes. I still need to check its definition. The cast and the branches stay otherwise identical, so a missing key or a wrong boxed type fails exactly as before.

In the jackpot-percent handler, key 1 is a string array. Each entry is deserialised into a `GunTakeJackpotPercentModel` and the whole array goes to `JackpotManager.Instance.AddListGunTakJackpot`. The name `gunConfigModelsRoom2` suggests gun config for one room, so I'll rename it `takeJackpotPercents`. That is a pure rename with no change in logic. A test should feed each dispatcher a response with the code at key 200 and confirm it still reaches the same handler, including the login path.